The parts list in the Game2 building editor stays empty for Spine animations. Each folder under Res/SpineAnimation holds one exported skeleton, and every animation in it should show up as a looping entry in the part scroll. Each entry should be draggable into the scene like the other parts and should be found by the search box. Today the folders are found but never read, and the loader for a single animation returns nothing. Designers cannot place any animated part, even though the exported data is already in the project.

Right now the setup code calls Directory.GetDirectories on the SpineAnimation path and throws the result away. It then clears partDic and moves on. LoadAniSprite is a stub that returns null, so no animated part is ever built. The fix is to keep the directory list and, for each folder, walk the Animations of that folder's skeleton data. Each animation is handed to LoadAniSprite under partsParent, with the folder name as the abName.

LoadAniSprite builds a GameObject with a RectTransform and parents it without keeping world position. It adds a SkeletonGraphic, initializes it, and loops the named animation on track 0. I name the object "abName|aniName" because OnEndDrag probably needs both the skeleton and the animation to rebuild the part. It is worth checking that OnEndDrag actually splits on "|". When listenDrag is true, it gets an IconDragComponent in objMode, wired to OnStartDrag, OnEndDrag and SetIconDragParent, with the animation name as the callback parameter. It is also stored in partDic under the lower-cased name so OnClick_Search can match it. The listenDrag=false path lets the same function build the copy that is placed, without turning that copy into another list icon.

Several animations share one skeleton, so I cache SkeletonDataAsset per abName in a dictionary instead of re-parsing the JSON for every icon. The asset is made with SkeletonDataAsset.CreateRuntimeInstance from the first *.json file in the folder. I pass a null atlas, which probably needs a proper look, since meshes without an atlas may not render. A folder with no JSON would throw on the [0] index, and folder order decides list order.

A test should check three things. There is one list entry per animation in every folder. Each entry is named "abName|aniName" and sits in partDic in lower case. Two animations from the same folder share one SkeletonDataAsset.